The workaround that returns focus to a text box after an out-of-range message is copied inline, with the same comment, into every Leave and Validating handler across the GUI screens. It is hard to maintain and easy to get wrong when new fields are added. The behaviour should stay exactly as it is, with one shared definition of it.

In this file, the Validating handlers for txtipfault and txtcelfault show a range message. Each then posts a delegate with BeginInvoke that sets FindForm().ActiveControl to the box and selects its text. After that the handler sets e.Cancel to false. The same one-liner and comment are repeated in many handlers in other screens. The reason for the pattern is Mono: a Focus() inside the handler, or a posted one, let the form's activation after the message raise Leave again, and the message came back with it. If one copy ever drifts back to Focus(), that loop returns.

I'll put a static helper, giveFocusBack(TextBox), in SystemInformation and move the explanation into its doc comment. It calls BeginInvoke on the text box itself rather than on the form or control that owns the handler, which should behave the same since both are on the UI thread. FindForm() is still resolved when the delegate runs. Each call site becomes a single call. e.Cancel stays false and the early returns are unchanged. A test should check that under Mono an out-of-range value shows the message only once, and that focus lands on the box with its text selected.